The admission administration service is hard to read and maintain. Across its partial files, its injected dependencies go by short names that say nothing, such as apx, apt, apu, apv and apw. Some parts reach what is probably the same save dependency as _repository and the notice-code generator as _noticeCodes. Several files also import namespaces they no longer use. Anyone reviewing plan uploads, dispatch, finalisation or reporting has to work out which object each call goes to. I want every dependency named after its role, used the same way in every part of the class, and the stale imports gone, with no change in behaviour.

Today AdminAdmissionService is split across several partial files, and each piece reaches its collaborators through names that say nothing about their role. Outside the placement-review part, every write, whether plan upload, plan review, score-first dispatch, finalisation with notices and publication, reporting drafts, withdrawal decisions or quota qualifications, goes through apx.SaveRecordsAsync. Reads of the candidate admission snapshot go through apt.LoadAsync. The aggregate LoadAsync helper also pulls from apu, apv and apw, and apw serves both LoadAsync and LoadSummariesAsync. The placement-review file uses _repository.SaveRecordsAsync and _noticeCodes.AdmissionNoticeCode, so the same kind of call has a different spelling depending on which file you open. It is unclear why the names ended up this way, but the result is that a reader cannot tell the writer from the snapshot loader without chasing the declarations.

I'll give each dependency a name that matches what it does. The record writer becomes repository, and the snapshot source that yields Records becomes admissionRepository. The operational, account and result sources become operationalLoader, directoryLoader and resultLoader, and the notice-code generator becomes documentCodes. The _repository spelling in the placement-review part folds into repository as well. I'm inferring that it is the same object as apx because both expose SaveRecordsAsync with an audit entry, but I need to confirm that at the declaration before merging the names. If they turn out to be two separate fields, I keep them separate under distinct role names.

I'm renaming rather than wrapping, for example by adding helper methods like SaveAsync around the writer. Helpers would leave the opaque fields in place and only move the problem. I'm also keeping admissionRepository separate from repository and not folding all access into one name. The code clearly uses two different objects for loading the snapshot and for saving records, and collapsing them under one name would hide that split.

This has to be consistent across every partial file at once, because they share the same members. The declaration site, whether that is constructor parameters or fields, must carry the new names. Every caller in the plan, dispatch, finalisation, reporting, withdrawal and qualification paths must switch together, or the build breaks. I also need to check whether anything constructs the service with named arguments, such as tests or DI registration code. If it does, those argument names must follow. Registration by type should not care.

The unused imports go at the same time: Brilelin.Domain.RoleCompetition, the Roles alias for the application RoleCompetition namespace, Brilelin.Domain and Brilelin.Domain.Administration. Before removing each one I'll check that nothing in that file still resolves a type through it. Partial files share members but not usings, so each file needs its own check.

Behaviour must stay identical. The same records go into each save, with the same audit texts. Uploading a plan still answers 201 for a new plan and 200 for an update. Review still returns 404 for a missing plan. Dispatch still saves the setting and placements together, and finalisation still saves setting, admitted placements, notifications, reporting lists and publication under one audit entry. Existing endpoint tests should pin this down: status codes, the number and kind of records handed to the save in one call, and the audit action strings. Notice codes generated for placements should also come out unchanged, since only the field name of the generator moves.